The PDF report code in Selsarix still depends on the old MigraDoc library. The project needs to build against the MigraDocCore port instead, so the PDF-building code has to reference that library. The generated reports should look and behave exactly as they do now.

This file builds a report section with MigraDoc. It imports MigraDoc.DocumentObjectModel and its Tables namespace. It also spells out MigraDoc.DocumentObjectModel.Tables.Row in full when it adds the header row to tblGridAssets. Once the package reference points to MigraDocCore, those namespaces no longer resolve and the file will not compile. MigraDocCore keeps the same type names (Row, Table, Column, ParagraphAlignment) under the MigraDocCore root. So the fix is to rename the namespaces and leave the calls alone.

I keep the fully qualified Row name and only switch its prefix. Shortening it to Row would also work, but keeping the form makes this a plain rename. The other report classes need the same rename, including their Rendering imports and their qualified Table, Column, VerticalAlignment, Edge, BorderStyle and Color uses. Any leftover imports that no longer resolve probably need to go as well. A useful check is that every report still produces the same PDF, with the heading row repeating across pages.